Several local names in the UI code are misspelled or meaningless, for example a `prefers` array that holds prefabs. These make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the `ResourceManager` constructor, the array returned by `Resources.LoadAll<GameObject>("Prefab/UI")` is called `prefers`. It is a misspelling of "prefabs", and it reads like a verb about preferences. The loop puts each element into `mPreferbs` and `mUIs`, keyed by its name. I only rename the local to `prefabs`. The load path, the loop bounds and both `Add` calls stay exactly as they are. `mPreferbs` is misspelled too, but it is a field and may be used in other parts of the class. Renaming it would widen the change, so I leave it and it still needs a look later.

The same cleanup goes through the dialog view. There `dut` becomes `mRefreshTime` and the numbered `tr1`/`text2` locals get L/M/R suffixes, so every name matches the button it refers to. This is a pure rename, so nothing new needs a test. A compile plus a quick check that the UI prefabs still load and that the dialog choices show correct text is enough.